The local header builder Kopf inside MbrNachGpt repeats byte for byte the GPT header layout that the engine already builds elsewhere from externally supplied values. Keeping two copies invites them to drift apart, and the doc comment on the shared builder points back to this copy. Headers written during MBR-to-GPT conversion should come from the one shared builder and stay identical in content.

Kopf currently allocates a sector of size s and writes the "EFI PART" signature, revision 0x00010000 and header size 92. It then writes its own LBA and the other header's LBA, the first and last usable LBAs, the disk GUID, the entry array LBA, 128 entries of 128 bytes, and the array CRC. Last it calls KopfCrc. GptKopf in the partial Engine class takes all of these as parameters, and its comment even says it mirrors Kopf in MbrNachGpt. I can make Kopf an expression body that forwards s, mein, ander, erste, letzte, platte, feldLba, 128, 128 and feldCrc. I keep the local function rather than inlining GptKopf at each call site because the captured locals stay out of those calls. The primary and backup writes stay readable, and only the array LBA and the two header LBAs differ between them.

Before relying on GptKopf I still need to confirm that it writes the same offsets, zeroes the reserved fields, and computes the header CRC the same way KopfCrc does. Otherwise the converted disks would change. The "(wie Kopf in MbrNachGpt)" remark in its doc comment should then be dropped. A test should convert a sample MBR image and compare both GPT headers byte for byte with the output from before the change, checking especially the header CRC, the GUID bytes and the primary/backup LBA swap.